Three database test classes (the shelf tests, the data tests and the server sync tests) each carry their own copy of the same setup. Each one creates a temporary SQLite file from the program's schema, points DBManager at it, and deletes it afterwards with the same pool-clearing and GC dance. The shelf tests also use their own way of running raw SQL. The copies can drift apart, and every new database test class would have to paste them again. I want one shared way to get a fresh, disposable database and run setup SQL, used by all three classes, with the tests behaving as before.

Today ShelfTests builds a temp path under Path.GetTempPath() with a "shelf-" prefix and a GUID. It sets DBManager.DatabasePath and calls createTables in its constructor. In Dispose it clears the SQLite pools, forces a GC with finalizers, and deletes the file, ignoring IOException. DataTests and ServerSyncTests do the same thing with different prefixes. DataTests and ServerSyncTests share an identical Exec helper: it opens a connection through DBManager.Instance.Openconn, binds name/value pairs as parameters and calls ExecuteNonQuery. ShelfTests instead has a Run helper that hands a connectionless SQLiteCommand to DBManager.Instance.ExecuteQueryCommand. That is a separate path whose behaviour I'd have to keep in mind on its own.

I'll move all of this into an abstract DatabaseTest base that implements IDisposable. Its constructor takes the file-name prefix, and it offers a protected static Exec. Each class then keeps only its own extras, such as the physicalKey and seed rows in ServerSyncTests. I'd rather use a base class than an xunit fixture. DBManager.DatabasePath is global and each test needs a brand-new file, so per-test construction and disposal is exactly what the current code relies on. A shared fixture would reuse one database across tests. The [Collection("Database")] attribute stays on each class so they still never run at the same time. I'll move the note about the global path into the base's comment.

For ShelfTests I'll drop Run and switch AddSiteWithTwoReaders to Exec. Exec is static, so it can still be called from that static method. The inserts use no parameters, and two of them use multi-row VALUES; they should run the same through ExecuteNonQuery on an opened connection. ExecuteQueryCommand probably did something similar internally, but that still needs a look. The System.IO import is no longer needed in ShelfTests. There are no new tests to write. The existing shelf, data and sync tests should pass unchanged, since they already check that seeding and cleanup work.